The real estate page tests never check that saving a new unit with no building chosen is refused. A user who saves a unit without a parent building should see the "select parent" error message in a dialog. A test should lock this in so the refusal cannot silently regress.

The test class already renders pages such as PageRealEstateUnit through the component context and asserts on table cells and dialogs. Nothing covers the rule that a unit needs a parent building. The business layer probably raises a BEException with MessageNumber.SelectParent for this case, but that still needs a look. If the refusal stopped reaching the user, the existing tests would not notice.

I'm adding one fact that signs in, renders the unit page with Id "New", and waits for it to load and settle. It then fills only the local name with a unique value and clicks Save. I compare against the text MessageDAO returns for SelectParent instead of a hardcoded string, so resource wording changes don't break the test. The test should pin down two things: an error dialog appears (the "message-error" markup), and that dialog contains the refusal text. Settling the page afterwards keeps pending async work from spilling into later tests.